In the fountain minigame, the spawned grid cells do not carry the coordinates assigned to them during setup, and a wrong move triggers an extra delayed restart on top of the immediate reset. Cells should know their own grid position, and an error should reset the board only once.

When the grid is built, the code creates a FountainMGCell with `new`, sets CurrentX and CurrentY on it, and only afterwards instantiates cellPrefab. The object that gets the coordinates is therefore not the component on the spawned cell. FountainMGCell is probably a MonoBehaviour, and constructing one that way leaves a detached object that Unity does not manage. I will instantiate the prefab first and take the FountainMGCell with GetComponent, so the coordinates, GetPosForCell and whatever else holds newCell all refer to the real scene object. The prefab must have that component on its root, or GetComponent returns null.

In the error path, the code plays the error sound, calls StartPosMg, starts the RestartDelay coroutine and then clears and rebuilds the list. The coroutine probably restarts the game a second time after a delay, fighting the reset that has already happened. I will drop that call. I still need to check whether RestartDelay is used anywhere else before deciding whether to delete it. A test should check that each spawned cell reports the row and column it sits at, and that one error leads to exactly one reset.